Several game classes that implement the framework's update and draw interfaces no longer compile against the current XNA framework, because their EnabledChanged, UpdateOrderChanged, DrawOrderChanged and VisibleChanged events have the wrong delegate type. The classes should build and satisfy those interfaces again.

In this class the four change-notification events (EnabledChanged, UpdateOrderChanged, DrawOrderChanged, VisibleChanged) are declared with the plain EventHandler delegate. The IUpdateable and IDrawable interfaces in the framework version we now build against probably declare these events as EventHandler<EventArgs>. An event whose delegate type differs does not count as implementing the interface member, so the build fails. I could keep the old fields and add explicit interface implementations that forward between the two types. That adds boilerplate for events that nothing here appears to raise, since the matching properties in this class just throw NotImplementedException. Declaring the events with the generic type is the direct fix.

Handlers written as (object, EventArgs) methods still bind to EventHandler<EventArgs>, so subscribers should be unaffected. Any that store a non-generic EventHandler delegate instance still need checking. Every other class implementing these interfaces needs the same edit: the weapon, tool, character, control and game-object classes, and the other classes in the Game namespace. The real test is a clean build, plus assigning an instance to IUpdateable and IDrawable and attaching a handler.